The RunList class, which reads a found file's data through its runs, exposes members whose names say nothing: arrayList_0, arrayList_1, method_0 and method_1. Anyone reading the recovery code has to dig through the class to learn which list holds the runs, which holds the clusters, and which method reads resident data as opposed to data at a file offset. Give these members descriptive names so that the class and its callers read clearly. The behaviour must stay exactly the same. This matters because the readers built on RunList are hard to follow and easy to misuse.

RunList takes a ScanBase scanner and a FileRecord. It stores the runs that scanner.GetRunList returns in arrayList_1. When any runs exist, it expands them into arrayList_0 with one entry per cluster, in file order. A run whose startCluster is 0 becomes a string of zeros, which stand for sparse clusters. With no runs, arrayList_0 stays null. method_1 returns the bytes held in the record itself through ReadBytesAt. method_0 reads up to length bytes from fileOffset, stopping at fileSize. It learns the cluster size from the first cluster, then walks the cluster list and returns null when a cluster index runs past the end or a read fails. The summary comment already explains all of this, but it has to refer to the fields by their meaningless names, and every caller has to do the same.

I am renaming, not restructuring. The fields become clusters and runs, and the methods become Read and ReadResident. I considered making the fields private and adding accessors, since callers only test clusters for null and runs.Count. That would widen the change beyond naming, so for now I keep them as public ArrayLists. I also leave the non-generic ArrayList type alone. Switching to typed lists would change the boxing of the uint values and the ClusterRange casts, which goes beyond this job. The doc comment must be updated to use the new names so that it still lines up with the code.

Because the members are public, every use elsewhere has to follow. The reader that wraps RunList checks for "no clusters and no runs" before falling back to resident data, and then calls the offset read. Both of those spots need the new names. Other files in the same project are getting similar renames from method_N names to descriptive ones, such as FindBootSector, ToVolumeRecord and StartScan. I will keep the new names in that style. I still need to search the project for any other references to arrayList_0, arrayList_1, method_0 or method_1 on RunList, because a missed one will fail to compile rather than fail silently.

No behaviour should change, so a test should pin down the current results. With zero runs, clusters is null and the caller gets resident bytes. A sparse run yields one zero entry for each of its clusters. Read returns null when fileOffset is at or past fileSize, when the cluster list is null, or when the index runs past the list. A read that crosses a cluster boundary returns the joined bytes, trimmed at the end of the file. Running these both before and after the rename should give the same results.